The port settings for the mix service check their upper bound against a hard-coded 65535. The limit should come from the framework's own definition of the maximum valid port, so that the intent is clear and stays consistent with how networking code defines a port.

Right now InitialPort and ActivePort in MixServiceSettings parse the stored value and accept it only if it is greater than 0 and at most 65535. Otherwise they fall back to 1967 and 0. The 65535 is a bare magic number that stands for "highest TCP/UDP port". A reader has to recognise it, and it is repeated in both properties. IPEndPoint.MaxPort already expresses exactly that bound. So I'll import System.Net and compare against it instead. The alternative would be a private constant in this class, but that just renames the literal and leaves a second definition of something the framework already owns.

Behaviour should not change. The lower bound stays exclusive of 0, the upper bound stays inclusive, and the fallbacks are untouched. RefreshInterval isn't port-related and keeps its clamp. A test should pin that 65535 is accepted, 65536 and 0 fall back to the defaults, and non-numeric input falls back too.